Several dev autopilot checks are hard to read because their local names say the wrong thing. In the boot-walking check, "worstDrop" actually holds the highest lift, "gait" counts supported foot-frames, and "speedNow" is a per-frame distance. Elsewhere there are cryptic names like "mn", casts that add nothing, and temporaries kept only to set one property. When one of these checks fails, its failure message and its code should say plainly what was measured. I want these scenarios tidied for readability, with no change to what any check tests or its thresholds.

The walking check in the autopilot drives a rig for 480 frames and judges frames after 60. Each frame it moves the body by a stride amount, then for each boot it tracks the maximum of the boot's height above the floor line in a variable called worstDrop. It also counts frames where a boot was supporting before and still is in a variable called gait. At the end it fails if gait is under 100 or worstDrop is under 0.05 times the model scale. The names work against the reader: a running maximum of pos.Y minus floorY is the highest lift, not a drop, and gait is a count of supported foot-frames. The error text already says "supports" and "lift", so the code and the message disagree. I'll rename them supportedFrames and highestLift, so the message reads naturally beside them.

The per-frame value speedNow is the same kind of problem. It is speed times delta, or double that on even frames in snap mode and zero on odd frames, so it is a distance, not a speed. stepDistance says what it is. While I'm there, the (float)delta casts look redundant. The product is multiplied into a Vector3, which without the casts only works if delta is already a float, so I'll drop them only if it is. I should still check where delta is declared, because the multiplication should stay in single precision and rig._Process(delta) must still accept it.

In the scenario-name parsing, mn is the mission number parsed from names like "m14". missionNumber costs nothing and reads better next to MissionId. The condition stays the same: three characters, a leading 'm', and a parsed value of 12 or more.

In the duel setup, vanceWeapons and guardWeapons exist only to set ProcessMode to Always in one chained assignment. Assigning through guard.Weapons and vance.Weapons directly removes two locals. The comment about keeping weapons live while their owners are disabled becomes its own line so it is not lost. The cover comparison casts both reductions to float before Mathf.IsEqualApprox. I want to confirm what CoverSystem.GetHitChanceReduction returns. If it is float, the casts are noise. If it is double, removing them would move the call to the double overload, whose tolerance may differ, so I need to look before dropping them. The positivity check and the message stay as they are.

The same cleanup applies to sibling scenario files. tookMs in the takedown check is computed in seconds, so it becomes tookSeconds. The two Vector3 locals named cover and cover2 are positions, not cover, and become heldPosition and positionBeforeClick. Redundant (Node3D) and (IBossTarget) casts on the cadet, Vance and Varga go. boardings becomes allBoarders. One probe in the extraction zone test uses a literal 0.55 height, which should be replaced with the stretcher's hover-height constant so the probe tracks the real value. I'll check that constant is still 0.55, because otherwise the probe changes meaning.

Nothing here should change behaviour, so verification means running the affected autopilot scenarios and seeing the same outcomes. That covers the boot-walking check across its speeds and snap mode, the duel cover comparison, the cadet defense, the takedown timing, the attack-order stand-fast checks and the bridge waves. Each should pass or fail exactly as before, with the same thresholds. The only visible difference should be clearer variable names in the source. Where a rename appears in a message, such as the supports and lift counts, the text should be unchanged.